Several local variables and fields in the play scene, tile, level and scripted-input code have names that misdescribe what they hold. Examples are a Y coordinate called "Z", a blocker flag named as though it were about bonus and enemy tiles, and a remaining-time counter spelled like "reset". Anyone reading these paths is led astray. The names should match what the values actually mean, and game behaviour should stay exactly as it is.

In PlaySceneController.FixedUpdate, `currentPlayerZ` is read from `player.transform.position.y`, so the name lies about the axis. In the bonus-item and enemy-item placement methods, the local `isTileForBonusOrEnemy` just holds `mTileHandler.isBlocker`. The conditions then check `! isTileForBonusOrEnemy`, which reads as if bonus and enemy tiles were being excluded. That is confusing, because the neighbouring comparisons against `currentEnemyItemNum` and `currentBonusItemNum` already do that job. I'll rename them to `currentPlayerY` and `isBlocker`. This is purely a rename, so every comparison stays as is: the `>= 0 && < 1` band, the `< 0.55f` restart check, and the blocker exclusion. I am not going to touch the odd FixedUpdate logic here. Whether that `< 0.55f` branch can ever fire probably deserves its own look, but that is out of scope.

The same confusion appears in other files, so I'll fix it alongside. In TileManager, `isAllowedToBeBlocker` is set true when a pattern tile is the bonus or enemy tile, which is the opposite of what its name says, so `isOnBonusOrEnemyTile` fits. In LevelManager, `resetSecondFloat` becomes `restSecondsFloat` to sit beside `restSeconds`, and every use has to change or the build breaks. In TileHandler, the `inc` locals become `totalFrameNum`. In the input-script Program, `F`, `N` and `w` become `ParseFloat`, `Format` and `words`. No test needs new assertions. Existing scripted runs using tilt, wait and look should produce identical output, which pins down that nothing changed in behaviour.